When an ASP.NET app is generated to use dynamic SQL instead of stored procedures, the search page's paging is wrong. The search page passes the number of records to take as @end, as it does for the stored procedure, but the generated SelectSkipAndTakeDynamicWhere treats @end as a last row number, so later pages come back short or empty. Text columns are not searched by "contains", so search results differ from what users expect. Page order can also shift between requests. The generated Sql class should page and search like the stored-procedure version, with stable row order.

DynamicSqlVB writes the VB Sql class whose methods DataLayerBaseVB calls when stored procedures are not used. Every paged method gets its body from GetSkipAndTakeStatement(where). On SQL Server 2012 or higher it emits "OFFSET @start ROWS FETCH NEXT (@end - @start) ROWS ONLY". On older servers it wraps the select in a ROW_NUMBER query and filters on "[RowNumber] > @start AND [RowNumber] <= @end". Both forms read @end as an end row. That is correct for SelectSkipAndTake and the SelectSkipAndTakeBy methods. It is wrong for SelectSkipAndTakeDynamicWhere, because the search page passes a record count in @end, as it does for the stored procedure.

I want to fix this where the SQL is generated, not where @end is passed. The stored procedure and the search page already agree on what @end means, so the dynamic SQL should follow that contract. Converting the value in the search page would make it differ depending on whether stored procedures are in use. I'll give GetSkipAndTakeStatement a boolean for "@end is the record count" and pass true only from BuildSelectSkipAndTakeDynamicWhere. When the flag is set, the 2012+ branch fetches the next @end rows and the older branch bounds the row number by @start + @end. The other two builders pass false and keep their output.

Ordering is a second problem. The ORDER BY is only the CASE expressions on @sortByExpression, so ties, or a sort expression that matches no column, leave the order undefined. Rows can then repeat or disappear between pages. I'll append each column of _table.PrimaryKeyColumns to the order-by as a tiebreaker. The code that strips the trailing comma still removes the last comma, which will now come from the last key column. A table with no primary key keeps today's behavior. In the pre-2012 branch the outer query has no ORDER BY, so the numbered rows may come back in any order. I'll add ORDER BY [RowNumber] after the filter.

Search matching needs work too. GetSearchWhereStatement includes a column only when IsComparable is true and always compares with equality. I'll also include columns where IsStringField is true and match them with LIKE '%' + @param + '%', keeping the "OR @param IS NULL" clause. A null parameter makes the concatenation null, and the IS NULL clause still disables the filter. One edge case: a '%' or '_' typed into the search box becomes a wildcard. That is worth a look, but it is outside this change. Whether DataLayerBaseVB actually sets a parameter for every string column still needs checking.

The constructor stores websiteName into _websiteName, but nothing reads the field. Like DataLayerBaseVB's, its ASPNETMVC namespace does not depend on websiteName. I'll drop the field and the Trim call. The parameter stays, because callers, including the tests, pass it, and removing it would mean touching every caller. I'll note in the constructor comment that it is unused. I'll also reword the GetRecordCountBy comment so it doesn't claim a parameter name.

The existing theory asserts only one paging string per server version. I'll extend it so the generated ProductsSql.vb contains both the end-row form and the record-count form for each version. On 2012+ that means checking both FETCH NEXT variants. On older servers it means "[RowNumber] <= @end " and "[RowNumber] <= @start + @end ". The trailing space is not what keeps the first match from being satisfied by the second; "@start" already follows "<= " there. It would also be worth asserting the primary-key tiebreaker, the ORDER BY [RowNumber], and the LIKE clause for a text column.